In ScorePanelViewController, the method that spawns the floating score label declares a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property, so readers have to work out which object each line touches. The local should get a clear name. The spawned label must still be placed, layered and destroyed exactly as it is today.

The method builds a new "Hit sprite" GameObject. It parents the object to transform.parent and sets its local position to the given position plus Vector3.up*20. It gives the object unit scale and copies the panel's layer onto it. It then adds a ScoreLabel and a UILabel and calls Destroy on it after 1.0 seconds. Because the local is called gameObject, the layer line has to write this.gameObject.layer to reach the panel's own object. That line is the warning sign: one slip and the code reads or destroys the wrong object. Since the Destroy call takes the same name, a careless edit there could remove the panel itself.

I am renaming the local to scoreObject and updating every use: the transform setup, both AddComponent calls and the Destroy. I am keeping the explicit this.gameObject.layer. It reads clearly now, and it is exactly what the code does today. Nothing else in the method changes, since the rename is purely local. Other view controllers are getting similar renames of vague or snake_case locals, so this fits that cleanup. A quick check should confirm three things: the label still shows on the panel's layer, it still sits 20 units above the given position, and the score object, not the panel, is gone after one second.